A wizard test in the setup bootstrapper test suite puts the wrong stub directory at the front of PATH. It points at the "bin" folder under the test stubs instead of the "shell" folder. The stubbed commands the wizard relies on are meant to come from "shell", so the test should resolve them from there.

Before building the Wizard for a folder with a product titled "Studio 5", a PDF document button and a welcome.png bitmap, the test prepends a directory under TestFolder.Stubs to PATH. Right now that directory is Path.Combine(TestFolder.Stubs, "bin"). The stub commands this test needs should come from the "shell" subfolder, so the prepend has to name "shell". Otherwise the wizard probably runs either nothing or the wrong stubs and the test checks the wrong setup. I'll change only the subfolder name and keep the ":" separator and the prepend-to-existing-PATH form as they are.

I still need to confirm that a "shell" folder exists under the stubs. I also need to check whether other tests or helpers still point at "bin" and should be updated too. The PATH variable is process-wide and this part of the test does not restore it, so later tests may see the changed PATH. The assertions, such as the form title "Cytador Studio 5 Setup", should pass once the wizard sees the right stubs.